Toggling the temporary-hidden state on a toolbar tool also raises a change notification for IsReallyVisible, even though that property should not follow this flag here. Bindings get a spurious refresh. Changing the temporary-hidden state should announce only IsHiddenTemporary.

Right now TemporaryHideableTool keeps two cached PropertyChangedEventArgs. The IsHiddenTemporary setter compares the new value with _isHiddenTemporary, stores it, and raises notifications for both IsHiddenTemporary and IsReallyVisible. The second event only makes sense if IsReallyVisible is computed from the temporary-hidden flag. I don't think that holds for this class any more, so the extra event does nothing useful. Listeners bound to IsReallyVisible re-evaluate for no reason, and it suggests a dependency that isn't there. I still need to check how IsReallyVisible is defined and where it is used before I remove anything.

My fix is to delete the cached _IsReallyVisibleChangedArgs field and its RaisePropertyChanged call, and leave the IsHiddenTemporary notification and the equality guard as they are. I don't want to keep the field and just stop raising it. An unused static would also keep a lambda reference to a property this class shouldn't depend on. If some view still expects IsReallyVisible to update when the tool is temporarily hidden, that binding probably needs to point at IsHiddenTemporary instead, so I'll search the bindings.

A test should set IsHiddenTemporary to true and then false and assert that only IsHiddenTemporary is raised each time. Setting the same value twice should raise nothing.